ValueLegendSettings, like the other view settings classes, still derives from SmartFrame.Basic.PropertyChangedNotifierSettings, and it imports HelperMethods as a namespace. It should use the common property-change notification base, SmartFrame.Basic.INotifyPropertyChangedImpl, so the settings classes behave alike and the file builds against the current base types.

ValueLegendSettings is serializable, carries a TypeConverter, and exposes settings such as ColorMap. It gets its change notification from PropertyChangedNotifierSettings. The sibling settings classes (HostVehicleSettings, BackGroundImageSettings, AutomotiveSettings, ObjectClassDrawingSettings) move to INotifyPropertyChangedImpl in the same change, and this class must follow. Otherwise it is the odd one out. The file also imports SmartFrame.App.Manager.HelperMethods with a plain using, which only works if HelperMethods is a namespace. Its members are probably called unqualified here, so it likely needs to be a static import of a class instead. I still need to check that.

I am swapping the base class rather than writing an adapter, because the other settings classes take the same route. I still need to confirm that the property setters' notify calls and the ISerializable constructor match what INotifyPropertyChangedImpl offers. A test should serialize and deserialize ValueLegendSettings and check that changing ColorMap still raises PropertyChanged.